The VisualStylePainter in the TimeLine control keeps its core palette colours in internal fields with meaningless one- or two-letter names such as um, un, uo, f, g and h. Painting code elsewhere reaches into these fields directly, so readers of the timescale and wash-colour code cannot tell which colour is being used. The wanted outcome is that these colours carry names that describe their role (border, light border, background shades, selected background), matching the role names the painter already exposes. Rendering must not change at all. This matters for anyone maintaining or debugging the painting code.

Today the painter stores its palette in internal Color fields named um, un, uo, up, f, g, h, i, j and so on. The class already has a small block of internal read-only properties whose comment says they are the names the timescale painting code uses. Those properties map role names onto the fields. LightBackColor returns f, DarkBackColor and DarkLineColor return g, BorderColor and ArrowColor return um, LightBorderColor and HeaderColor return un, NotSoLightBorderColor returns uo, and SelectedBackColor returns h. So the meanings of six of these fields are already written down, just not on the fields.

The problem is readability. Inside the painter, expressions like MixColors(this.f, this.uo, 0.75f) or new Pen(this.um) say nothing about intent. Other files also read the fields directly. One sets washColor from renderer.g, and the timescale's three-tier separator builds a pen from painter.um. There is even a comment there that describes "painter's um color". A reader has to scroll to the property block to decode each use.

I will rename the six fields whose roles are fixed by those properties: um to borderColor, un to lightBorderColor, uo to notSoLightBorderColor, f to lightBackColor, g to darkBackColor, and h to selectedBackColor. The properties already give these names, so no naming judgement is needed. I could instead switch the outside callers to the properties and leave the fields alone. That would still leave the painter's own brush and pen code unreadable, and that is where most of the uses are. Renaming the fields fixes both at once. The property block stays as it is and only returns the renamed fields. I am leaving up, i, j, k and the other letters unchanged. No property documents them, so any name I gave them would be a guess.

This is a pure rename, so every assignment and read has to move together. That covers the themed initialization that pulls colours from OpenThemeData and GetThemeColor, the ExplorerBar and ComboBox renderer lookups, and the VS2010, Office 2007 and Office 2010 setup paths. It also covers the background and gradient brushes, the border, shadow, light, dark-shadow and light-shadow pens, the border drawing, and the grayish-top selection gradient. Outside the class, renderer.g becomes renderer.darkBackColor and painter.um becomes painter.borderColor. The comment that mentions um gets updated to say borderColor. I should still search the whole project for any other direct access to these fields, since they are internal and any caller in the assembly could use them.

One edge case needs care. A painting method takes a Graphics parameter named g, and the old field g was only ever reached as this.g. Renaming the field removes a name clash rather than creating one. But I have to make sure no bare g that means the Graphics parameter gets rewritten. The VS2010 path assigns this.D = this.um, which must become this.borderColor so that D still aliases the border colour.

For testing, the compiler catches any missed reference, since the old names stop existing. Behaviour should be pinned with a check that, for each visual style and Office colour scheme, the public properties return the same colours as before. Rendered output of the timescale should also stay identical, including the three-tier separator and the wash colour.